The race test in the svcjobs suite stops steering the hero's bike as soon as the player loses control. That is not a reliable sign that the race has finished. The test should keep riding until the race has really ended and play has moved on to the next NPC, so the checks that follow run on the right state.

Right now the loop after "press leave_tavern" runs for up to 3000 frames while _S.PL.controlable is true. Each frame it presses Backspace when the opponent's bike is ahead and not crashed, and steers toward the way. Control can probably drop for reasons other than the race ending, such as a crash, a pause or a handoff. The loop then exits early and the assertions after it see a race that is only half done. The frame cap does not help here, because the condition stops the loop first.

I will keep the 3000-frame cap and change only the exit condition to !_S.LVLS.start_from_new_npc. That flag is set when the level moves on to a new NPC, which marks the real end of this mission. I also need to check that this flag is false when the loop starts, otherwise the loop would never run. If the race never ends, the cap still stops the loop, and the assertions after it should then fail clearly.